The VPN controller still exposes Connecting, Connected, Disconnecting and ConnectError events, and it forwards each one from every provider. This surface is wider than it needs to be. Trim the controller's interface and class down to the events that are actually meant to be consumed: Disconnected, BandwidthUpdated and DurationUpdate. Internal behaviour must not change. The duration timer should still start when a provider connects and stop when it disconnects. The class summary should describe what is passed on.

Right now VpnController subscribes to each provider's Connecting, Connected, Disconnecting, Disconnected, ConnectError and BandwidthUsageUpdated events. It re-raises the state events with itself as sender. It also starts the duration timer on Connected and stops it on Disconnected. IVpnController declares the same five state events.

I want to drop Connecting, Connected, Disconnecting and ConnectError from both the interface and the class. Connected can't simply lose its handler, because the duration timer depends on it. So the provider's Connected subscription stays, reduced to a call to StartDurationTimer. The Disconnected handler stays exactly as it is: it stops the timer and forwards. The BandwidthUsageUpdated forwarding is also unchanged. The provider subscriptions for Connecting, Disconnecting and ConnectError go away completely, since nothing in the controller uses them.

Removing public events from an interface breaks any subscriber. So I still need to search the project for anything hooking Connecting, Connected, Disconnecting or ConnectError on IVpnController or VpnController, and move it elsewhere or delete it. Test doubles implementing IVpnController also need those members removed. ConnectionState and VpnException are now defined in a new file in the same namespace. I should check they don't clash with existing definitions.

A test should pin down four things:
- A provider's Connected event starts the duration timer, so DurationUpdate begins firing.
- A provider's Disconnected event stops the timer and raises the controller's Disconnected with the controller as sender, passing host, error and context through unchanged.
- BandwidthUsageUpdated still results in BandwidthUpdated.
- The controller still builds and behaves with several providers registered.